In the margin-trading (Rzrq) liability summary view, every incoming liability update adds a new row. When the same liability is pushed again, it shows up twice. Repeated updates for an existing liability should refresh that one row, so the grid stays accurate and free of duplicates.

Right now the update handler builds a RzrqLiabilitySumInfoModel from each incoming item. It then always calls LiabilitySumInfos.Add inside Dispatcher.BeginInvoke, tagged "UpdateRzrqPosiLiabilityInfo". Nothing checks whether the collection already holds that liability. A second push for the same record therefore adds a duplicate row where it should update the first one.

I'll do the lookup inside the dispatcher callback, where the collection is touched on the UI thread. A row matches when it has the same AccountNo, ExchangeGroupNo, ProductNo, LiabilityType, ExchangeNo and StockCodeNo as the item's asset_acco_no, exch_group_no, pd_no, debt_type, exch_no and stock_code_no. If a row matches, I call existing.Update(item) so the object already bound to the grid keeps its identity. Replacing it would reset selection. Only when nothing matches do I add the new model. I still need to confirm that Update exists on the model and raises change notifications, and that these six fields really form a unique key. A test should push the same item twice and expect one row with the latest values. Items that differ in any key field should give separate rows.